When converting an exported .xpa file to a self-extracting .exe fails, the export ends up lost or broken. The .xpa gets deleted even though no .exe was written, and the export still points at an .exe that does not exist. A failed conversion should keep the .xpa and burn or send that file instead.

Right now the caller runs ConvertXPAToEXE and then sets mSearch.ExportFileName to the .exe name without checking anything. The CD-write or send step after it therefore aims at the .exe. Inside the conversion, once the progress loop ends, approximateExeSize is set from new FileInfo(inputFile).Length. That read probably throws when the converter wrote nothing. Later the .xpa is deleted whenever it exists. So a failed conversion can take out the only copy of the export.

I want to use one signal in both places: whether the .xpa still exists afterwards. Inside the conversion I set approximateExeSize to 0 when inputFile is missing. I delete the .xpa only when that size is greater than 0. In the caller I switch ExportFileName to the .exe only when the .xpa is gone. Tying it to the existence of the .xpa, instead of checking the .exe, keeps the caller in step with the deletion rule. One edge case needs a look: the rename of an existing newname and a delete that fails silently in its catch. If the .xpa survives that way, the export falls back to it.

A test should make the converter produce no output. It should then check that the .xpa remains and that ExportFileName stays the .xpa name.